In the sales report screen, the result of the report request is held in a variable named `b`, which tells a reader nothing. Other screens call API results `r` or `u`. Rename it to match the rest of the UI so the code reads consistently. Behaviour must not change.

The load routine awaits `ApiClient.Actual.ReporteVentasAsync` with the currency id and the two picker dates. It keeps the result in `b`. On failure it clears `_reporte`, shows `Ui.ErrorApi` with the fixed message and returns. On success it stores `b.Data` and fills the grid. The letter `b` is unclear, while the other screens being tidied in this pass use `r` or `res` for an `ApiResult` and `u` for the last-ticket result. Naming it `r` brings this screen in line with them, so it is a pure rename.

I rename the local to `r` and update its three uses: the `Ok` check, the argument to `Ui.ErrorApi`, and the read of `Data`. The loop variable `i` stays as it is. I still need to check that no other `r` is in scope in this method, because a clash would not compile. There is no logic to test here. A successful build and a quick load of the report, once with good data and once with a failing request, are enough to confirm nothing changed.